Letter bubbles do not sway properly around their start column while they fall. Their horizontal speed collapses each frame to zero or a tiny step instead of building up and reversing. Bubbles should swing smoothly back and forth, and gain no horizontal acceleration while the post-collision timer runs.

The horizontal update is meant to add xAcceleration·deltaTime to the current horizontal speed, and to skip that increment while _timerAfterCollision is positive. Because of operator precedence, the current expression is parsed as (_resultSpeed.x + _timerAfterCollision) > 0 ? 0 : xAcceleration * deltaTime. The stored value is therefore never a speed. It is either 0 or a single frame's acceleration, and it overwrites _resultSpeed.x. The swing never accumulates, so the bubble drifts almost straight down.

I will parenthesize the conditional so the increment is added to the existing speed. I will also read from and write back to Speed.x rather than _resultSpeed.x, so the velocity carries over between frames. deltaX still uses _resultSpeed.x and the full xAcceleration term even during the collision timer. I still need to check how _resultSpeed relates to Speed, since both fields may be touched elsewhere. A test should pin down two things. With the timer at zero, Speed.x should change by exactly xAcceleration·deltaTime per step, with its sign following which side of StartPosition.x the bubble is on. With the timer positive, Speed.x should stay unchanged.